The pipe output parameters report enthalpy and flow energy as cp times temperature, and Z from the GasZ correlation. For steam they should come from the steam tables. For a database gas under the Generalized enthalpy model with a real-gas state model, they should include the departure from ideal-gas enthalpy. The reported values then disagree with the real-gas pipe solution, which now uses each point's own Z R and enthalpy. I want the static and stagnation enthalpies (inlet, outlet, average, difference), the inlet and outlet flow energy, and Z all to follow the same fluid property model the solver marches with.

Today this output routine computes the enthalpy outputs (ENTH and ENTHO at inlet, outlet and average, plus DENTHO) as Cp times the static or stagnation temperature. The flow energy outputs E_IN and E_OUT are Mdot times Cp times the stagnation temperature. The Z outputs come from GasZ at the static pressure and temperature, or at their averages. That was fine while the pipe march treated the fluid as a perfect gas with a single cp. The solver now has a real-gas path, though. When C.Real is set, inlet and outlet temperatures come from enthalpy balances, and S.Q is Mdot times the difference of FluidEnthalpy at the outlet and inlet stagnation states. So a user comparing DENTHO times Mdot against the heat rate, or looking at Z along the pipe, would see numbers the solution did not use.

The cause is that the output code carries its own simplified property model. The fix is to route it through the same functions the solver uses. FluidEnthalpy(P, T) returns the steam-table enthalpy for steam, which the FluidState call now fills in as the sixth slot of FluidLast. For a database gas under the Generalized enthalpy model with Redlich-Kwong or the three-parameter state model, it returns cp T plus the generalized virial departure. Every other case falls back to GasCp() times T. For any fluid outside those cases the outputs come out the same as before, as long as GasCp() gives the Cp this routine already uses. I probably need to confirm that, though the name suggests it.

For Z, I could keep GasZ, but that is a correlation separate from the density the march uses. The march takes C.Rz from GasRz, which is P·144 over the product of density and T. Dividing GasRz by FluidRg gives a Z consistent with FluidDensity whatever the fluid source, including steam and density tables, where GasZ may not even apply. The average Z stays evaluated at the averaged static pressure and temperature, as before.

Averages need care. For the enthalpy averages I average the two point enthalpies rather than evaluating at averaged states. That matches the old arithmetic mean of Cp T, and it is what a user expects of an inlet/outlet average. DENTHO becomes the difference of the two stagnation enthalpies, so Mdot times DENTHO matches minus S.Q when C.Real is set. The static enthalpies use PStatic and TStatic, and the stagnation ones use PStag and TStag. With steam the pressure matters, so passing the correct pressure of each pair is essential. Each FluidEnthalpy call for steam calls FluidDensity and reads the cached last state, so alternating two states costs a table lookup each time. That is acceptable for a one-shot output.

Edge cases: FluidEnthalpy falls back to cp T when FluidTc or FluidPc is zero or negative. GasRz divides by density, so a zero density would be a problem, but the solver already relies on it. FluidRg must be nonzero for the Z outputs. For steam I should make sure it is set sensibly, or the Z values would be meaningless.

A test should use a real database gas, such as the methane case run with Redlich-Kwong and the Generalized enthalpy model. It should check that the inlet Z comes out near 0.8613 and the outlet Z near 0.8828. It should check that DENTHO times Mdot agrees with the reported heat rate. It should also check that stagnation temperatures drop while the enthalpies reflect the departure term, rather than the Reference model's cp T.